In the vertical chat page, opening the chat does not give a working way to switch to the game-move log view via its tab bar button. Tapping the game-move tab should show the game-move panel and hide the chat panel, so players can read the hand history.

The test opens the chat page through mChatButton and waits until mTapBarChat appears. It then reads mGameMoveText and uses the short-message prefabs. Nothing checks that the mTapBarGameMove tab actually switches panels. So the move log can be populated while its container stays hidden, or both panels can show at once. The fix is probably on the page side: the click handler for mTapBarGameMove needs to activate mGameMoveTransFather and deactivate mChatTransFather. The chat tab probably needs the reverse, and that code still needs a look.

In the test I click mTapBarGameMove right after the page opens. Then I assert that mGameMoveTransFather shows and mChatTransFather does not, before the existing text assertions. Checking both sides pins down that the tabs are exclusive, not just that one panel appears. I assert right after the click without RunUntil, on the assumption that switching tabs is synchronous. If it turns out not to be, that will need revisiting.